The general master report screen no longer builds. Its code sets a dozen report parameters by name: run date, company name, the address lines, city/state/PIN, PAN, fiscal year, line spacing, the pre-printed flag and the report's own master parameter. It also refers to types from the masters model. None of these names resolve from this file any more, so the whole report project fails to compile. I want the screen to build again and keep filling the same parameters, so the general master report prints with the company header as before.

The form in `BelmeRa.Report.Type.MasterReports` fills the report's parameters through keys of the form `AppConstants.REPORT_GENERALMASTER_PARA_*`, plus the run-date key spelled `REPORT_GENENRAL…`. It also uses types from `BelmeRa.Model.Masters` without importing that namespace. Other report screens in the same change pick up the same `using BelmeRa.Model.Masters` line, so the masters model types are clearly expected there. The parameter keys, though, have no definition that this class can reach.

I plan to give the class its own nested `internal static class AppConstants` holding exactly the twelve keys it uses. Each key's value is `nameof` of itself, so the lookup string is the identifier text. The report layout's parameters must carry those exact names. That includes the misspelled run-date one, which I keep as written so the call sites and the report file still agree. I prefer a local holder to a new shared constants file, because these keys belong only to this report, and the `nameof` form cannot drift from the identifier.

The catch is that a nested type named `AppConstants` hides any outer `AppConstants` inside this class. Other screens use members like `STRING_EMPTY` or `ReportParam_*` through that name. If this class uses any of them too, those references now resolve to the nested type and fail. I still need to search the class for every `AppConstants.` use and either add the missing members or qualify them. The comment I'm leaving records which names are meant to carry literal values rather than their own names (`STRING_EMPTY`, `BACK_SLASH`, `DATEFORMAT_yyyyMMdd`, `Default_Value_NSE`), so anyone adding those later does not reuse the `nameof` pattern for them.

A test should open the general master report and check two things. First, every one of the twelve keys finds a parameter on the `XtraReport`; a missing name probably gives a null on `Parameters[key]` and a failure when `.Value` is set. Second, the company name, the address lines, PAN and fiscal year come through with the selected company's values. The run date deserves its own check because of its spelling.